The account controller tests, the user settings tests and the authorization tests each carry their own near-identical copy of the scaffolding that runs a controller action the way MVC does. Each copy sets the application's virtual path to "/", begins a signed-in request, optionally attaches a session, executes the action, and restores state afterwards. The copies have already started to drift: only the account tests initialise forms authentication. I want one shared way for tests to run an action, so the copies cannot drift further and new controller tests can get it without copying it again.

Right now the account tests' Run saves the AppDomain's ".appVPath" and ".appPath" and sets them to "/" and the base directory. It then calls FormsAuthentication.Initialize, begins a request through WebRequest.Begin, and adds an in-proc session container. It builds the AccountController with a UrlHelper over registered routes, wraps the method found by name and parameter types in a ReflectedActionDescriptor, executes it, and in a finally clears HttpContext.Current and restores both paths. The user settings and authorization tests repeat all of this with small differences. Authorization has no session. Neither calls FormsAuthentication.Initialize. Both look the method up by name only.

I'll move the whole sequence into a generic RunAction on WebRequest, which already owns Begin. The helper will take a factory that receives the RequestContext, because the account controller needs a UrlHelper bound to that context and to its own routes. A plain type parameter with new() couldn't express that. The helper also takes the method name, optional parameter types, where null means look the method up by name alone (as the other two tests do), the parameters, the identity, and a withSession flag for the authorization case. The route registration stays in the account test's factory, since only it needs routes.

The helper will call FormsAuthentication.Initialize for every caller, not just the account tests. That should be harmless for the others, but I should check it. Restoring the paths and clearing HttpContext.Current must stay in the finally so a throwing action doesn't leak state into the next test. The existing account, settings and authorization tests should pass unchanged. They pin down redirects and cookies under "/", session access, and reading the serializer's configuration.